The trap tests need a local helper that bolts a Rigidbody onto the player prefab before each scenario. The level built by Niveau.Construire gives the player a CharacterController, an AudioSource and a save system, but no Rigidbody. The traps push the player through a Rigidbody, and other suites such as the enemy tests probably need one too. The player built for tests should already carry the physics body the game expects. That way every suite sees the same player and no suite has to patch it by hand.

Right now the trap test class carries a private static Construire that calls Niveau.Construire and then adds a Rigidbody to n.joueurPrefab. Its summary comment says why: the traps push the player's Rigidbody, so the prefab needs one. Every trap scenario calls this helper, from the rising spikes and the spiked roller to the floor spikes, saws, damage box, deadly zone, creeb grille, falling objects, fireballs and the ball trial. None of them builds the level directly.

The need behind it is that the player prefab built in Niveau has a CharacterController, an AudioSource and a SaveAndLoadSystem but no Rigidbody. Any code that looks up the player's Rigidbody gets nothing unless a test remembers to add it. That is a fixture gap and not a trap-specific one. I'm also reworking the golem path in the enemy tests, where an assault should end with the player's health at 2. That scenario builds its level through Niveau as well, and it would probably hit the same missing body if anything there touches the player physically. Patching each suite again is the wrong direction.

I'll add the Rigidbody in Niveau, right after the CharacterController and before the AudioSource, so every built level has it. The trap tests then call Niveau.Construire directly, and the local wrapper and its comment go away. I could instead keep the wrapper and copy it into the enemy suite, but that leaves two places describing what "the player" is. The real game prefab presumably has the body, so the shared builder is where it belongs.

The edge case I need to watch is a double add. If the helper stayed and Niveau also added a Rigidbody, the second AddComponent would give two bodies or undefined lookups, depending on how the test engine stub handles duplicates. So deleting the helper is required, not cosmetic. The same applies anywhere else a test adds a Rigidbody to joueurPrefab itself; I'll need to search the other suites for that and remove those lines too. Objects that get their own Rigidbody, like the plank, the grille and the fireball prefab, are separate GameObjects and are unaffected.

I should also consider whether a Rigidbody on the player changes behaviour in suites that never wanted one. A CharacterController next to a non-kinematic Rigidbody might make the engine simulate gravity on the player, and that could shift positions in movement or save/load tests. I'll need to check how the engine stub treats a Rigidbody on an object that has a CharacterController. If it integrates gravity, I'd have to decide whether the player's body should be kinematic by default, matching what the game scene probably uses.

For tests, the existing trap scenarios should pass unchanged after switching to Niveau.Construire, since the player still has its Rigidbody. That confirms the move didn't change what they see. The golem scenario in the enemy tests should pin down that one assault costs exactly one health point, leaving 2, and that the golem returns to GARDE afterwards. The whole enemy and save suites should also run green to show the extra component doesn't disturb them.